The loading-indicator label in InAppUIBlockerWindow is named `_dots`, but it does not necessarily show dots. It shows whatever symbol sequence `_loadingSymbols` supplies, cycling every ANIM_TIME_MS. The misleading name makes the window harder to read and maintain. The field and the comment that refers to it should describe what the label actually is: a cycling cursor-style indicator placed after the main text. Behaviour must stay exactly the same.

The window creates `_text` centered in the parent. It then creates a second Font28 label, grey (110,110,110), that starts with empty text and sits at `_text.Right`, `_text.Y`. In Update, once `_timeSpanMs` exceeds ANIM_TIME_MS, that second label's text is replaced with the next entry of `_loadingSymbols`, indexed modulo its count. OnHide removes the label and `_text`. The summary comment on OnHide warns that Update must not run between Hide and the next Show, because the label has to exist. Calling the field `_dots` ties it to one particular symbol set. The label is really a generic animated cursor driven by `_loadingSymbols`, so `_cursor` describes it better.

This is a rename only. Every use of the field changes: the declaration, the construction block, RemoveChild in OnHide, the assignment in Update, and the OnHide summary comment, which names the field. I'm not renaming `_loadingSymbols` or the constants, because they are already accurate. The field is private, so other code should not be affected, though a quick search for `_dots` elsewhere is worth doing. No new test is needed. Existing behaviour should hold: after each ANIM_TIME_MS interval, the indicator shows the next symbol.